The test file still carries leftover debugging from chasing an ObjectDisposedException. Scan prints "DEBUGH6" output, and one test hooks a first-chance exception handler onto the whole app domain that outlives the test. Remove this noise while keeping the tests' behaviour.

Right now Scan sets the PName text, then looks up PName_KeyPress by reflection with explicit binding flags and invokes it. It wraps that call in a try/catch that prints the inner exception with a "DEBUGH6" tag and rethrows the TargetInvocationException. ScanPayRecordsTheSaleOnlyWhenPaid also attaches a FirstChanceException handler to AppDomain.CurrentDomain. That handler logs every ObjectDisposedException along with a stack trace. It is never removed, so it keeps firing in every later test in the run and clutters the output. Both were diagnostic scaffolding and can go.

For Scan I'll use the existing Reflect helper instead of raw GetMethod/Invoke, since Reflect.Get is already used a line earlier. Reflect.Call(main, "PName_KeyPress", main, args) reads the same way. I still need to check how Reflect.Call treats TargetInvocationException. If it unwraps the inner exception, failures show the real cause; if not, they show the wrapper, which is still what the rethrow gives today. The test should keep pinning that the sale is recorded only when paid.